Screens using the editable list need a second place to approve or refuse a value typed in a cell, checked after the existing field check. Today the name such code would subscribe to is taken by the method that commits the cell being edited, so it cannot be added.

Today the list control has a public method, ValideEdit, that commits the open cell entry and returns whether the value was accepted. Its tests call it: typing -4 into the quantity cell must be refused, leaving 2 in both Items and Liste, while 7 must be accepted and written to both. I want a public event named ValideEdit of type PEdit, raised after ValideChampSaisie, where setting Valide to false refuses the value. C# does not allow an event and a method with the same name in one class, so the method becomes ValideSaisie. I keep its behaviour unchanged and only rename it.

Every caller of the old method has to follow. That probably includes the key and leave handlers of the edit control, other list screens, and these tests, which I update to call ValideSaisie with the same assertions. The tests should still pin down that a refused value changes neither the displayed cell nor the bound object, and that an accepted value updates both.